The Theme options page still lets people choose a "Hub background image". That option should no longer be offered. Tapping it, or seeing it at all, would confuse users, so the options page should stop showing it. The remaining theme colour choices should keep working as they do now.

In the view's setup, after the guard that returns early when tabFill is null or already has click listeners, I resolve OptionsViewModel and wire a click handler onto each theme title. One of those handlers belongs to Options_Theme_BackgroundImage_Title_TextView and calls ChooseBackgroundImage. Once the background image entry is gone from the layout, FindViewById for that id will probably return null, and subscribing to Click on it would throw before the tab fill, app bar and accent handlers get attached. So I'm dropping that wiring line and leaving the other handlers as they are.

The layout XML that holds the "Hub background image" title still needs removing, and I should check whether ChooseBackgroundImage and the id have any other references. The UI test should open Options and assert that the dump no longer contains "Hub background image". After that it should carry on tapping "Browser tab background" as before, which shows the remaining handlers still get attached.